The track conversion code in CTrack still refers to edit-flag members that no longer exist. On the V7.2 side it uses CHANGE and NEW, and on the V5.21 side it uses CHANGE, NEW and KEEP. Both EEditFlag enums now use a shared vocabulary: Modified, Appended, Deleted, Registered and others. CTrack needs to build again and keep choosing the same slots and source items it chose before.

Right now CTrack scans the V7.2 destination list from intStartIndex to .Count - 1. It collects into intChangeBaseIndex every slot whose EditFlag is CHANGE or NEW. If any slots were found, it walks the V5.21 sourceList and calls ConvertItem for each source item flagged CHANGE, NEW or KEEP, filling the matching destination slot in place. Those member names have gone from both enums, so the file no longer compiles. The two name-mapping helpers, V521toV72 and V72toV521, now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The UserAuth user converter has also moved to the new names.

I am mapping CHANGE to Modified, NEW to Appended and KEEP to Registered. That follows the meaning of the words, and it matches how the user converter translates its own old names. I only rename the members and keep the selection logic as it is. Changing which flags qualify would be a separate behaviour change. A test should cover a destination list with mixed flags and a source list with Modified, Appended, Registered and Deleted items. It should check that only Modified and Appended slots at or after intStartIndex are filled, and that Deleted source items are skipped. Any other converters that still use old member names probably need the same update.